If scanning is switched off while a word detection is still running, scanning never resumes after it is switched back on: no new classification passes start. Turning scanning off and on again should reliably restart detection on the camera frames.

DetectWord sets _isDetect so that RunScanWord does not start a second pass while one is in flight. The flag is cleared only inside the branch that runs when scanning is still wanted after the await. If scanning was switched off during the await, that branch is skipped, and _isDetect stays true. After that, RunScanWord keeps seeing a detection "in flight" and never starts a new pass, so scanning stays dead even when it is re-enabled.

The fix is to reset _isDetect after that block instead of inside it, so a pass that finds scanning switched off also releases the flag. The early return inside the block still skips the reset on whatever condition it checks, so I need to see what that return guards. It is probably the rest delay or a stale pass, and I should confirm it is not the scanning-off path. I'll also update the doc comment. A test should switch scanning off mid-await, switch it back on, and check that a new detection pass starts. It should also check that two passes never overlap while scanning stays on.